When no opponent turns up and the game hides the online match so the computer can play, nothing follows: the bot never takes the second seat. Stopping the online host on the way to the computer match also fails to start a local game. Players also have no way to back out while connecting; the loading panel stays up. All three should work.

Right now this lobby manager does not override OnSetMatchAttribute. So when MyHideMatch unlists the waiting room, the base callback runs and nothing checks readiness. OnStopHost is overridden with an empty body, so stopping the online host leads nowhere. The fix is to override OnSetMatchAttribute, call the base, and run MyCheckReadyAndPlay only when success is true. On failure the room stays as it is and we do not start a bot game on a match that may still be listed. In OnStopHost, when myGoToFakeGame is set, I'll invoke MyStartLocalAfterHideOnline after 1 second. That delay gives the network shutdown time to finish before the local host starts. I'm keeping the override free of the base call, as it is today.

For backing out, I'll add one public method for the UI to call. It cancels pending invokes first, so a queued local start can't fire. It then stops all coroutines, which covers the local-host coroutine. It stops the host if NetworkServer.active, otherwise the client if NetworkClient.active, then stops the matchmaker. Last, it hides myStartGameLoadingPanel if MatchMakerUI.myThis exists. Refunds stay with MyBackToMeno.

One edge case still needs a look. StopHost calls OnStopHost, which can schedule a new invoke if myGoToFakeGame is still set. Whether that flag needs clearing is open.

Tests should check three things. OnSetMatchAttribute calls MyCheckReadyAndPlay only on success. OnStopHost schedules the local start only with the flag set. Cancelling works from both the host and the client state.